The test base class can open a stage and tap letters, but nothing lets a test play a stage through to its end. The in-game tests need a short way to finish the current word and the whole stage, so that end-of-stage behaviour can be reached and checked.

The base class already has Spell, which taps exposed letter buttons by name, and PlayStage, which opens a stage and waits out its intro. To finish a word, a test has to know which word is active and how much of it is already constructed, because revealed letters and earlier typing count toward it. I can read the words from scrCharacteristicsOfCurrentStage's stage characteristics (word01 to word03). Get_IndexOfActiveWord is 1-based, so I subtract one to index them. I take the substring past Get_LengthOfConstructedWord and spell only that remainder. After that I wait, so the next word can become active.

For a whole stage I do not count the words. I keep spelling while isOnlyMainCanvasActive holds, on the assumption that the stage-completed canvas clears that flag. Because it follows the game's own state, the loop stays correct for any number of words in a stage up to the three that SpellActiveWord reads. A final wait gives the canvas time to show its buttons. One risk: if that flag never flips, the loop runs forever. A test that calls CompleteStage should check that the completed canvas really appears.